The MultiRoll page's MeasurementResult property does not reflect the value held by its dependency property. Reading it in code returns a separate stored value, so it can disagree with what a binding has set. Reading and setting the property should always go through the dependency property, so code and bindings see the same result.

Right now MeasurementResult is a plain auto-property with its own storage. A MeasurementResultProperty dependency property exists, and its change callback is what pushes results into the axle list. So when a binding sets the dependency property, the axles update, but the CLR getter still returns whatever was last assigned to the auto-property, often null. Going the other way, assigning through the CLR setter skips the dependency property entirely, so the callback never fires and the axle list stays stale. The doc comment even admits the getter never reflects the results.

The fix is the standard wrapper: the getter calls GetValue(MeasurementResultProperty) with a cast, the setter calls SetValue, and the comment is updated to match. I don't put extra logic in the wrapper, because XAML bindings go straight to SetValue and would bypass it. The callback stays the single place where the axle list is updated. I should still check that the property registration declares MultiRollMeasurementResult as its type, so the cast holds. A test should confirm two things: setting the value through the CLR property fires the callback and fills the axles, and setting it through SetValue makes the getter return that same instance.